The spectrum scope display has two problems. Axis divisions sometimes come out at the wrong 1-2-5 step, and when a display unit conversion is active the converted trace does not reflect the results actually being displayed. Both the grid steps and the plotted values should follow the displayed data.

When choosing the starting index in the 1-2-5 multipliers, the code tests baseDevision2 < smallestDivision first and assigns index 2, then tests baseDevision5 in the else-if and assigns index 1. baseDevision5 is presumably the larger of the two candidates, so if the ×2 value isn't below smallestDivision, the ×5 value won't be either. That makes index 1 unreachable and gives index 2 whenever only ×2 fits. I swap the tests so the ×5 candidate is checked first for index 2 and ×2 for index 1, keeping the fallback of 0. A test should cover a smallestDivision just above the ×2 value, just above the ×5 value, and below both.

In the display path, MyConvertedResults is sized from resultsToDisplay.Length, but ConvertNSByRef is fed MyResults. When the two arrays differ, the converted data and the min/max taken from it come from the wrong source. I pass resultsToDisplay instead. The by-ref argument is probably not reassigned inside, but that needs a look.